GeneratePuzzleRecursive allocates and zero-fills a tryOrder array on every recursive call, but nothing reads or writes it afterwards. This wastes memory and time during puzzle generation and clutters the method. Puzzle generation should keep its current behaviour without this useless per-call work.

Each call to GeneratePuzzleRecursive declares tryOrder, allocates an array of n+1 ints, and loops f from 0 to n to set every entry to 0. C# already zeroes new int arrays, so the loop does nothing. The method recurses once per cell, so this allocation happens many times per fill and adds garbage-collector pressure in a MonoBehaviour. I need to confirm that tryOrder is not used anywhere later in the method. If that holds, removing the declaration, the allocation and the loop is the whole change.

The loop reuses f as its counter. Since f starts at 0 and the loop leaves it at n+1, I need to check that later code does not depend on f holding that value before it is reassigned. It is probably reassigned before use, but I want to verify that. A good test is to generate a puzzle from a fixed nonzero seed before and after the change and confirm the grids are identical.